The test methods in the DALRIZO.DataStudio.Utilities.Tests namespace use underscore-separated sentence names such as GetContinuousSegments_gives_the_runs_of_consecutive_record_numbers and Sequence_extensions. The rest of the codebase uses PascalCase method names. These names stand out and trip the naming analyzers, so the warnings drown out real ones. The tests should follow the same PascalCase convention as the rest of the solution. What each test checks, its attributes and its inline data must stay exactly as they are. Only the names should change, so the suite stays readable and passes style checks cleanly.

Right now the utilities test class names each [Fact] and [Theory] method as a phrase joined by underscores. Examples are ObservableViewModelCollection_mirrors_every_change_of_the_model_collection, Comparer_based_AddDistinct_Remove_and_IndexOf and SelectionList_reports_the_selected_items. The bodies are ordinary xUnit tests. They cover GetContinuousSegments, ObservableViewModelCollection, ObservableCollectionSyncer, FromCollectionChangedEvent, the comparer-based AddDistinct/Remove/IndexOf helpers, sequence extensions like SplitToLists and Split, and SelectionList. None of them depends on its own method name, so the underscores are purely a style choice that clashes with the PascalCase convention the naming rules probably enforce elsewhere.

The fix is to rename each method by dropping the underscores and capitalising every word. That keeps the sentence readable as PascalCase, for example ObservableCollectionSyncerKeepsBothCollectionsInStep. I could instead suppress the naming rule for test projects or use xUnit's DisplayName to keep the sentence form. That would leave two conventions in the codebase and add noise to every attribute. A plain rename is smaller and matches the rest of the code. I'll keep each word from the old name so the intent stays searchable. Short names like Sequence_extensions simply become SequenceExtensions.

Some edge cases need care. The [InlineData] rows on the GetContinuousSegments theory must stay attached and unchanged, including the empty-array case that expects an empty string. Nothing else in the class should move: the Show helper, the Item type and the test bodies stay as they are. Reflection or test filters might reference these names, for example in CI filter expressions or documentation. I still need to check for that, because a filter by the old name would silently match nothing. Other test files in the solution probably share the underscore style and need the same rename for consistency.

No new test is needed, since behaviour is untouched. The check is that the suite discovers the same number of tests as before and that all of them still pass. The GetContinuousSegments theory in particular should still run both data rows. The naming warnings for these methods should also be gone.